In the rebate plug-in's settings window, a value typed into the robot grid (for example the chief PID slot) does not reliably end up in the saved robot settings when 保存 is pressed. The circle-promotion plug-in's window has the same problem. Both should store what the user types.

When the window loads, it binds dataGridView1 directly to a plain List of tbinfo_temp from FindTbInfoTempGroups(true).ToList(). On save, it calls EndEdit, casts the DataSource back to List and passes it to SaveRobots. A plain list gives the grid no binding-list contract and no change notification. I suspect that is why typed cells are not reliably committed to the objects SaveRobots reads, but I still need to confirm it. I will wrap the rows in a BindingList<tbinfo_temp> and cast to BindingList in the save handler. This probably only works if SaveRobots takes an IEnumerable or IList rather than a List, so I need to check its signature. The circle-promotion form has the same pattern with its Find query, so it gets the same fix and its own test for the pid column.

The test should act the way a user does, not call SaveRobots directly. A shared HostFixture helper opens the form through ShowForm. It selects the robot tab, finds the column whose DataPropertyName matches, and asserts that BeginEdit succeeds. It types into the EditingControl, presses buttonSave, and always closes the form. Then the test reads fl_plugin_tbrebate_tbtgw for host.Robot.id. It expects exactly one row, and that row's pid_chief must equal "mm_1_31_32".